Pressing the pen-size hotkeys or turning the mouse wheel, when that is set to adjust size, should make the current tool one size larger or smaller. Today the toolbar does not react to these, so the size has to be picked by hand from the toolbar.

The toolbar already keeps the current tool's size in the BehaviorSubject _currentPenSize. A PenSizeHotkeyUpdater is set up alongside distinctUntilChanged on that subject, and the size buttons are built further on. The tools view model exposes PenSizeIncreasedClick and PenSizeDecreaseClick, but nothing here subscribes to them, so, as far as I can tell, those requests never reach the size. I want them to step the size rather than set a fixed one. Each press pushes a new value into _currentPenSize, and the existing wiring then writes it back to the tool as it does for a button press.

I will add a small FSharpFunc, PenSizeStep, holding the subject and a step of +1 or -1. It indexes an ordered array of the five PenSize cases by Value.Tag plus the step, clamped to 0..Length-1, so VerySmall and VeryLarge stay put at the ends. This relies on Tag matching that order, which needs a check. I subscribe both subjects with subscribeOnThread so that OnNext runs on the toolbar's thread, and I register them with handleDis so they are disposed. Tests should pin down that Medium goes to Large on +1 and to Small on -1, and that the ends do not wrap.